Setting the output columns on a report presentation more than once leaves stale hyperlink flags behind. The column formats reset each time, but the hyperlink flags keep piling up. Columns then get the wrong hyperlink treatment. Each reassignment should reflect only the current column set.

The method that takes outputColumns assigns OutputColumns and clears _columnFormats. It then loops over every ColumnDefinition, works out isHyperlinkFormula (through FormulaConstants.IsHyperlinkFormatColumn when there is a format column) and appends it to _columnHyperlinkBitFlags. That flag list is never cleared, which the existing comment admits. On a second call the new flags land after the old ones. Anything that indexes the flags by column position then reads the first call's values, and the list grows past the column count.

The fix is to clear _columnHyperlinkBitFlags next to _columnFormats at the top of the method, so both lists are rebuilt together and stay the same length as OutputColumns. The comment about the missing clear becomes false and should go. I could rebuild with a new list instead, but clearing matches how _columnFormats is handled. A test should call the method twice with column sets that differ in count and hyperlink status. It should check that the flag list matches the second set exactly, in length and in each position.